The scene names have to move from string constants to an enum, and this code needs to keep working once they do. The set of scenes where interstitials are not allowed still needs to hold plain scene-name strings, because lookups in it use scene names. It must still list None, MainMenu, RateMeScene, PurchaseMeNew and HomeADSBox.

Right now the constructor builds a HashSet<string> called not_allowed_interstitial. It adds Scenes.None, Scenes.MainMenu, Scenes.RateMeScene, Scenes.PurchaseMeNew and Scenes.HomeADSBox, and each of these is used directly as a string. Once Scenes becomes an enum, those Add calls no longer compile, because an enum value does not convert to string on its own. The enum's doc comment says each member's name is the scene's name. So Scenes.X.ToString() gives the same string the old constant probably held, and the set's contents stay the same.

I am keeping the set typed as HashSet<string> rather than switching it to HashSet<Scenes>. Code that looks things up in it probably passes in the active scene's name as a string, and changing the element type would mean converting at every lookup site. The small-banner and rate-me sets use the same pattern, so I will apply it there too. A test should check that the set holds exactly those five names as strings, including "None".